When a call information object is created by copying another one, the project PIN rule attached to the source call is lost. The copy should carry the same PIN rule, as an independent copy, so that follow-up handling of the copied call still applies the correct project PIN behaviour.

The copying code in RennoTro.Model takes a ctiCallInformation and transfers its fields one by one: bConferenceCtlr, bIsUnknownHoldContact, lRemoteContactSource, sHoldNumberSC, sConferenceCtlrID, sLocalNumberSC and so on. projectPinRule is not among them, so the new object keeps whatever default that field has. That is probably null, and any logic that checks the rule on the copy then behaves as if no PIN rule exists.

The other fields are strings, booleans and numbers, so plain assignment is enough for them. The rule is a reference object, and sharing it would let a change on one call leak into the other. For that reason I clone it and cast the result to ProjectPinRule. I need to check that ProjectPinRule.Clone() really returns a usable independent copy. The source may have no rule, so I guard against null and leave the field untouched in that case. A test should copy a call that has a rule and confirm that the copy's rule has equal values but is a different instance. It should also copy a call without a rule and confirm that nothing throws and the field stays null.